Choosing the revenue adjustment for a player who has no unpaid revenue still opens the adjustment window, even though there is nothing to adjust. The user is left facing an adjustment form with no revenue behind it. Instead, the user should get a clear error message saying the player has no unpaid revenue to adjust, and no window should open.

Right now the action builds a BaseRevenueAdjustmentService for the selected row's server and Guid, awaits Load, and then unconditionally constructs an AdjustmentWindow around a RevenueAdjustmentViewModel. When the server returns nothing for that user, service.NetRevenue stays null, and the window opens on empty data anyway. I will check NetRevenue after Load. If it is null, I show "The player has no unpaid revenue to adjust." through MessageHelper.ShowErrorMessage. Otherwise I open the window as before. Exceptions still go to MessageHelper.ProcessError.

The window construction goes into its own small static method. The reason is that the JIT resolves the WPF window type when it compiles a method. Under Mono in tests the WPF types cannot load, so if the window stays in Execute, Execute itself fails to run, even on the branch that never opens the window. The test calls the action for "u-ann", a player the seeded server probably has no revenue for. It runs on the WinForms UI thread, captures the MessageBoxForm text, and asserts that it is exactly that message. The test's Service setup gets split so the test can reuse the logged-in server.